The mod's item and prefab names ("MF_LobsterPot", "MF_BoatHook", "MF_GillNet", the "MF_" prefix, the gear prefab names and so on) are typed as string literals over and over in the gear classes, item definitions and factory lookups. One typo would quietly break a lookup, such as a boat hook check that never passes. Every name should come from one shared source so they cannot drift apart, and behaviour should not change.

In the lobster pot class, the literal "MF_LobsterPot" sets ItemName. GetHoverOffset and the haul path check the player with Util.IsEquipped and the literal "MF_BoatHook". BaitMultiplier rejects any prefab whose name starts with "MF_", so the mod's own items never count as bait. The gill net, the boat hook gear, the gear base class's item-to-gear switch and the item definitions repeat the same strings. The boat hook hint also has its own copy of "$KEY_AltPlace + $KEY_Use", which matches KeyAltUse in the base class. I am moving these into one Ids class made of const strings. It has to be const and not static readonly, because the base class uses the names as switch case labels. In this file I swap all four uses: ItemName, the two boat hook checks and the prefix test. The others move the same way, and the key strings move to Util.

The values must be character-for-character the same as the old literals. If any one changes, saved items and recipes will stop resolving. Ids.Prefix has to stay exactly "MF_". If it does not, BaitMultiplier could start treating mod items as bait. Behaviour is otherwise unchanged, and the hover name and the hint text stay as they are. A small test should pin each Ids constant to its old literal, including Prefix. It should also check that BaitMultiplier returns 0 for an "MF_" item name.